PDF exports in the customer-accounts form (Frm02CariKartlar) and in the other report screens fail on machines where Windows is not installed at C:\Windows. The Arial and Tahoma font files are looked up at a hard-coded path, so when that path is missing the export errors out. The fonts should be found wherever the system fonts folder actually is, so exports work on any Windows install.

Right now each PDF routine calls BaseFont.CreateFont with a literal "C:\windows\fonts\arial.ttf" or "C:\windows\fonts\tahoma.ttf", using IDENTITY_H with embedding so Turkish letters like İ, Ş and Ğ render. In Frm02CariKartlar the Arial font is loaded once per export, and the Tahoma base font is reloaded on every header call, so once per page. If Windows is on another drive or in another folder, CreateFont raises and the export ends after the output file has already been opened. The only fragile part is the directory, so I'll build it from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and append "\arial.ttf" or "\tahoma.ttf". That asks the OS for the real fonts folder instead of guessing. Encoding, embedding and font sizes stay exactly the same.

I could also cache the Tahoma base font instead of reloading it on every page, but that is a separate concern. I'll keep this change to the path only. The same hard-coded path appears in several other report files, both in the body of the export routines and in the PDF_üst_baslik header helpers. I'll change them all the same way, and fix a comment that still says "Windows fonts folder". A file that is actually missing from the fonts folder still raises, as before. To test, I'd run an export on a machine where Windows lives outside C:\Windows and check that the PDF opens with the Turkish characters intact. A normal install should give the same output as today.